The Huffman coder cannot round-trip every input. If the data length is not a multiple of the context count, the leftover values at the end are lost or make encoding fail. Data encoded in reordered (block-per-context) mode does not decode correctly, because the decoder always assumes round-robin contexts. Both orders and any length should decode back to exactly the input.

When the code builds each context's frequency table, it loops only up to data.Length / contextCount values. The remainder is never counted, so a value that appears only at the tail has no entry in any code table. In reorder mode it is worse: the encoder picks the table with d / dataPerContext, which probably runs past the last context for tail values. The decoder has no idea which layout was used. It reads only the context count and always cycles context1 round-robin, so reordered streams come back scrambled.

I'll make the table building match how the encoder assigns values. In round-robin mode, the first data.Length % contextCount contexts each take one extra value. In reorder mode, the whole remainder goes to the last block, and the encoder clamps its table index with Math.Min to contextCount - 1. I prefer this to padding the input, because it keeps the data untouched. I'll store the reorder flag as one bit right after the context count so the decoder can tell the layouts apart. When the flag is set, the decoder derives the context from the position as i1 / (dataCount / contextCount), using the same clamp. This changes the stream format, so older streams won't decode. Tests should round-trip both orders, plus a length that is not a multiple of three whose last value (say 1000) occurs nowhere else.